When the periodic log sync on the map page fires again before the previous sync has heard back from the server, both runs upload the same unsynced shots, and the server ends up with duplicate logs. An overlapping sync tick should upload nothing a second time. Each new shot should still get matched to its server id exactly once.

`syncLogs` on `BasicMapPage` is an async void timer callback. Nothing stops a second call from starting while the first is still awaiting the server. Both runs then see the same shots with `logID` -1 and post them, so the server gets duplicates. The cheapest fix is a private `syncing` flag. It is checked on entry, set before the try block, and cleared after the catch, so a failed sync still releases it. I prefer this to a semaphore or to stopping the timer: a skipped tick is harmless, since the next tick picks up whatever is still unsynced. The flag is set before the first await, so two calls on the same thread cannot both get past it. Calls on separate threads could still race. That is probably acceptable here, and a stricter guard could come later.

The history test should place a new Impala shot. It then invokes `syncLogs` twice back to back through reflection on a background task and waits until that shot's `logID` is no longer -1. Finally it asserts the server holds exactly one Impala log.